The Debuger test is fragile. It asserts that the handler list holds exactly three entries and that the day log file contains lines like "Log:one". Debuger is a process-wide singleton, and other tests now run in the same process and may log through it. Their messages can land in the handlers or the shared day file and break the assertions. The test should check only its own messages.

The test installs handlers on the singleton Debuger.Instance through Init and collects everything into `seen`. It then asserts `seen` equals exactly "L one", "W two", "E three". It also checks that the dated log file contains "Log:one", "Waring:two" and so on. New test classes, such as the socket client tests built on the server test base, probably exercise code that logs through the same singleton, and xunit may run them in parallel. If they do, stray lines reach `seen` while LogEnable is true, and the exact-equality assertion fails. The short literal messages could also match text another test wrote to the same day file, so a check could pass for the wrong reason.

I'll make each run's messages unique by appending a per-run tag built from a fresh Guid. I'll filter `seen` to the entries ending with that tag, which needs System.Linq. The file assertions will require each line plus the tag. I prefer this to serialising the test collection because ordering and the enabled/disabled split are still checked exactly for this test's own messages, and other suites keep running concurrently. The test must still show that "four" and "five" reach the file but not the handlers, and that order is preserved. The "Waring" spelling stays as the file's current prefix.